The test harness does not start the game the way the game really starts. The game's first scene is a splash scene that keeps the services object across loads, and the ad config and house-ad icons load while it shows. The harness skips it and opens the requested scene directly. So the config arrives in the background in real time, and the ad tests sleep and step frames in a loop until it turns up. That makes them slow and timing-dependent. It also hides behaviour that depends on the ads already being ready, such as what the first menu visit shows. Tests should begin with the ads already loaded, as in the real game.

In this file, Start and the config-reload test go through an Await helper. It sleeps 5 ms and steps the engine, up to 400 times, until a condition holds, then asserts that condition. This exists only because the harness opens "Menu" directly, so the file:// WWW reads for the ad XML and icons finish at an arbitrary point in wall-clock time. Once Player.Start loads the Splash scene first and runs it for a second before the requested scene, the icons' urls and smallAdIcon.url should already be set when Start returns. Start can then assert them directly, and the helper, along with the System.Threading import, can go. For the reload test, which destroys JAllCalls, reloads Menu and waits 0.1, I expect serverXml.whichAdsOnPage.menu to be filled by then because the config is read from a local file. That still needs a check, since a plain assert no longer retries.

Running the splash has a side effect in the AppLovin test. AppLovin ads now load during startup, before the test sets hasFill to false. The first ShowApplovinInterestitial and ShowApplovinRewardedVideo calls would therefore succeed, and the Assert.False checks after "wait 1" would break. I could set hasFill before starting, but that would change what startup does. It is better to spend the preloaded ads explicitly, interstitial then rewarded, and state in a comment that they were loaded at start. AppLovin.Shown then gains those two entries at the front, so the expected sequence grows from four entries to six, in the same alternating order.

Other tests need to match: scene-load lists now begin with "Splash", and the big ad is expected on the first menu visit. The tests here should establish that the ads are ready as soon as Player.Start returns, without any polling, and that EngineLoop.Errors stays empty.